The waveform display control is hard to read and maintain. Many locals and fields have one- or two-letter names that say nothing. In the dense-data drawing path, the screen X coordinate is held in a variable named like a Y and the reverse, which invites mistakes. There is also a redundant duplicate field for the cursor position. The plot-area border and the number of minor grid divisions are bare numbers repeated in several places. Please clean this up so the code explains itself, without changing anything users see or how dragging, the cursor keys or the threshold line behave.

The control draws channel traces inside `_rectDiagram`, handles mouse-drag scrolling and threshold dragging, moves a dashed cursor with the arrow keys, and prints readouts in Verdana 8. Behaviour is fine. The problem is legibility. The drag handler uses `temp` for the index before the move, `h` for the sample shift and `l` for the pointer's distance from the threshold line. The readout code uses `n` for a quarter of the plot width. The font is `_fR`. Worst of all, the branch for more than eight points per pixel computes the horizontal pixel into `y1` and the vertical pixel into `x`, then builds `new Point(y1, x)`. The result is correct, but anyone touching it will be misled.

The renames themselves are simple. `temp` becomes `lastIndex`, `h` becomes `shift`, `l` becomes `distance`, `n` becomes `columnWidth` and `_fR` becomes `_fontR`. In the point-mapping branch I swap the names so the horizontal value is `x`, the vertical value is `y`, and the constructor reads `new Point(x, y)`. The arguments land in the same slots, so the plotted points stay the same. The same one-letter `h` also appears as a local in the rectangle-sizing method, where it means height. It doesn't clash, and `w`/`h` read naturally next to width and height there, so I leave those two alone.

There are two cursor-position fields. `_pointR` is declared as a `PointF` next to the cursor's pen and brush, while `_pR` is what actually gets written in the cursor-drawing routine and read in `ProcessCmdKey`. I keep `_pointR`, since its name matches its siblings, and drop `_pR`. Before doing that I need to search the file for any other use of `_pointR`. If something else already assigns it, merging the two would couple unrelated state. Only the `.X` value matters for the Left/Right bounds checks, and the assignment still sets it to the cursor X.

For the magic numbers, the plot rectangle uses `1` for its offset and `2` for the width and height shrink. These are the same one-pixel border on each side, so I express both through `MarginSpacing`, with the shrink as `2 * MarginSpacing`. The minor grid divisions divide by `5f` in both the vertical and horizontal paths. I replace these with `DivisionCountVer` and `DivisionCountHor` so they can be tuned separately. These constants have to exist in the class with the right values: 1 for the margin and 5 for both division counts. The division counts also need a floating-point type, or at least one that keeps float division. If `_gridHeight` or `_gridWidth` are integers and the constants are `int`, the little-grid size would silently truncate where `5f` did not. I'll check the field types and declare the constants to match.

Edge cases I keep in mind are small controls, where `w` or `h` goes negative and is clamped to 0, and the drag clamp against `_dicFData[0].Count - _showPointCount`. Both keep their existing comparisons, with only names changed. The separate-channel mapping still offsets each channel by `chnIds[k] * _rectDiagram.Height / 4`.

A test should pin down that behaviour is unchanged. `_rectDiagram` should still start at (1,1) and be `Width - 2 - panel_ctrl.Width` wide. The minor grid spacing should still be one fifth of the major spacing, including when the major spacing isn't a multiple of five. Left/Right keys should stop at the plot edges. A left drag should shift `_refreshIndex` by the same sample count, clamped at 0 and at the end of channel 0. A dense-data render should produce points with X from the sample index and Y from the value, not swapped.